When AddMessage throws inside SendToQueue, the exception is only logged. The caller still gets back whatever result it held before, so a failed send can look like a success. SendToQueue should return a failure result that carries the thrown exception, so callers and stats can see that the send failed.

In SendToQueue, the catch around AddMessage stops the stopwatch if it is still running. It then writes an ErrorAddMessage log entry and an error event. It never touches `result`, though. The method goes on to return whatever `result` held before the call: the initial value, or the successful queue registration result. A plug-in that throws during a forward can therefore look successful to the caller, and probably to thread health accounting. The fix is to set `result` to a new FluxResult("SendToQueue()", ex) inside the catch, before logging.

I considered rethrowing, but the logging would still run and the callers expect a result rather than an exception, so a failure result fits the existing contract better. The early returns for an empty or null queue name, or a null message, stay as they are. The doc comment needs to mention the new failure case. A test should send a Forward message without a QueueName through the worker. It should then check that EndAction_Count stays at 1 while EndAction_Health drops to 0.5, which shows the failure is counted.